The importer for this supplier's price table misreads two kinds of product description. When several diameters come before the word DIAMETRO, for example "0,40/0,50 DIAMETRO X 0,80 ALTURA" or values joined with "OU", only one diameter is picked up. The other sizes are lost, even though the "DIAMETRO DE ..." form already handles lists. Also, when a category word is glued onto the model name, as in "VANCOUVERCÔMODAS", the name comes out wrong and later words are taken into it. Both forms should import cleanly so no sizes are dropped and model names are right.

The regex myRegex_Diametro_Antes captures a single decimal into the diametros group before an optional "M" and the word DIAMETRO. Its sibling myRegex_Diametro_Depois and the rectangular pattern both accept a list joined by "/" or "OU". I think the simplest fix is to reuse that same repeated suffix in the "before" pattern. Since diametros is already named as a plural group, the code that consumes it probably already splits on those separators, as it does for the "after" form. I still need to confirm that the splitting is shared and not specific to the Depois path. An input such as "0,40 OU 0,50 M DIAMETRO X 1 ALTURA" should now yield both diameters.

For the name, the loop collects words until it reaches one from myFim_Nome. A word like "VANCOUVERCÔMODAS" never matches that list, so it is added whole and the loop goes on. I could add the glued forms to myFim_Nome, but that cannot work, because the model part varies. Instead I strip a trailing CÔMODA/COMODA, singular or plural, but only when an uppercase letter comes right before it. That lookbehind stops a word that is only "CÔMODAS" from being emptied into the name, and the stand-alone word should probably be caught elsewhere anyway. If stripping shortened the word, I add what is left and stop, because the category marks where the name ends.

Tests should pin down several cases: "VANCOUVERCÔMODAS" gives the name "VANCOUVER"; "VANCOUVERCOMODA" without the accent gives the same; a plain multi-word name is unchanged; and a "before" diameter list with both "/" and "OU" returns every value along with the height.